The menu controls no longer compile against the current engine. The lock-state menu entry refers to a selection-item base type and a centred text alignment value that the engine no longer provides under those names. It needs to build again so that locked, new and seen entries still draw correctly, centred or left-aligned.

LockStateSelectionItem derives from the fully qualified Paris.Engine.SelectionItem. When drawing its label, it picks Renderer.Alignement.Center when i_bCentered is set and Left otherwise. Both names are probably stale. The other menu controls in this namespace, such as the text selection item, derive from a plain SelectionItem and probably pick it up through the Paris.Menu using. The engine's alignment value is now called Centered, which is what ButtonControl and the sound test menu switch to. I could add a type alias or keep the old qualification, but that would just go on pointing at a type that may no longer be there. Matching the rest of the namespace is simpler.

The behaviour should not change. The lock icon logic and the colour switch stay as they are, and only the base type and the enum name move. I still need to check that every overridden member lines up with the SelectionItem that now resolves. A compile check, plus drawing one centred entry and one left-aligned entry, covers it.